The header comment in MatchTests points to Scripts/TennisHitForce.cs:213 as the place where UnityEngine.Random is reseeded from the clock. That path no longer matches where the code lives, so readers checking why the tests reseed cannot find it. The comment should name the current location.

The comment explains why the tests seed UnityEngine.Random twice: once before the first point, and again after the AI returns a serve, because that return reseeds from the clock. It cites Scripts/TennisHitForce.cs:213. The hit-force code now probably sits under Assets/Scripts/Game, with the racket-velocity part split into a partial file, TennisHitForce.RacketVelocity.cs, so the old path points nowhere.

I only need to fix the path in the comment, to Assets/Scripts/Game/TennisHitForce.RacketVelocity.cs:213. I still need to open that file and confirm that line 213 is really the clock reseed, and not just keep the old number. Test behaviour does not change, so no new test is needed. Other comments that cite the old path, in this file or elsewhere, probably need the same fix, so I'll search the project for the old path.